The electric sword's wave hitbox needs a check that it grows with the animation clip, frame by frame, for as long as the wave lives. If its size does not follow the frames, the hitbox and what the player sees no longer match. Nothing pins this down today.

This test file already covers the electric sword's attack, including the full-stamina barrier. None of those tests looks at the hitbox size of the wave the sword sends out. The wave carries a TestElectricSwordPushEffect with a PixelPerfectBoxCollider2D. Its PixelSize should track the frames of its clip, so the hitbox should grow as the sprite grows. A test that checks only the first frame would miss a collider that stays at its first size.

So I enter a room and unlock Weapon2. Then I press Attack and run until the effect shows up, within 30 frames. After that I step the engine one frame at a time until the box is gone. On each step I record PixelSize.y, but only when it differs from the last value I recorded, so frames that repeat a height do not matter. The test should pin down the ordered heights 12, 16, 20, 24, 28 and 32. The while loop stops when the destroyed component compares equal to null.